The engine-loop tests check only a generic coroutine that waits on a PureCoroutine. They do not check the game's own timer. I want a test showing that a delayed callback scheduled through BaseEntity's timer fires once its delay has elapsed on the frame loop, never before, and never a second time. Delays drive gameplay and UI timing, so an early or repeated call would be a real bug that slips past the suite.

The current test builds a throwaway Runner MonoBehaviour and starts a Unity coroutine that yields on a PureCoroutine. It steps EngineLoop, finishes the handle and checks that the coroutine resumed. That only shows the loop drives coroutines. It says nothing about the framework's own scheduler, BaseEntity.TimerCtrl. I'll replace it with a test on TimerCtrl.Delay and drop the Runner class and the System.Collections import, which nothing else uses.

The static controllers may already exist from another test in the "EngineLoop" collection. I only create a BaseEntity GameObject when TimerCtrl is null. I only call TimeRateCtrl.InitCtrl when the Default time rate isn't registered, since the timer probably scales time through it. With a 0.5 s delay and 0.1 s steps, four steps (0.4 s) must leave the callback unfired. Two more steps must fire it exactly once; I don't pin the exact frame, because float accumulation could land on either side of the boundary. Ten further steps must not fire it again, which catches a repeating or never-removed timer.